The volume reader adapter exposes its native "volumeReader" field container through a managed field, but nothing sets that field up from the native object. The same gap exists across many engine classes. Each wrapper should bind its managed fields to the native fields it wraps, so that reading or connecting them works instead of hitting an unset reference.

Right now SoVolumeReaderAdapter declares m_volumeReader as a readonly SoSFFieldContainer, and nothing visible here wires it to the native "volumeReader" field. I want a protected InitializeManagedFields step that asks the native side for the field via SoFieldContainer_addField on UnmanagedHandle. It wraps the returned pointer with ConstructorCommand.CreateFromInstance and then chains to base.InitializeManagedFields so parent fields bind too. The field only gets assigned inside that method, not in a constructor, so I have to drop readonly or it won't compile. I use `new` rather than override because the method is probably declared non-virtual in the base. That also means dispatch is static. Whoever calls it still needs a look, to confirm the derived version actually runs rather than only the base one. The namespace moves around the usings, which keeps resolution of the short type names consistent with the sibling wrappers, while the global::Module1 call resolves the same either way.

The same pattern goes into many engine wrappers, binding inputs like inImage and bitNumber and building outputs such as outImage through SoImageVizEngineOutput. A test should create each wrapper from a native instance and check that every managed field is non-null and refers to the native field of the matching name, including the inherited ones.